RAW+JPEG shots are not paired properly when items come in from the camera. The pairing check runs when the previous item is ungrouped, not when it is itself part of a RAW+JPEG shot. Only two consecutive RAW+JPEG items should be matched as halves of one shot.

When an item arrives and there is a `lastItem`, the code tries to resolve a RAW+JPEG pair only if `lastItem.getGroupType()` is `EOS_GROUP_TYPE_NONE` and the incoming item is `EOS_GROUP_TYPE_RAW_AND_JPEG`. That seems backwards. A RAW+JPEG shot produces two items, and probably both carry the RAW_AND_JPEG group type. So the real partner is skipped, and an unrelated ungrouped file just before a RAW+JPEG item gets compared instead. The fix is to require `EOS_GROUP_TYPE_RAW_AND_JPEG` on both sides. I could drop the check on `lastItem` altogether, but then any previous item would go into the name comparison, which is exactly the mismatch I am removing.

The match itself stays as it is. It compares only characters 8 to 11 of the previous name and assumes 8.3-style names, so I should check how shorter or longer names behave in the body. A test should pin down three cases: two RAW_AND_JPEG items with matching names are paired; an ungrouped item followed by a RAW_AND_JPEG item is not; and a first item with no `lastItem` is left alone.